PollingStr does not behave like Polling. It writes the string straight to the port and does its own wait. Its reply text probably does not hold the received bytes. A write that throws is not handled there. When Polling's own write fails, the port is only flagged closed and is never really closed, so recovering by reopening is unreliable. Both calls should share one transfer path, and a failed write should leave the port cleanly closed and reopenable.

Today PollingStr calls SerialPort1.Write(Tx) directly, then RunThreadRcvRx. It returns -1 with an empty Rx on timeout. Otherwise it sets Rx from RxPck.ToString(). Since RxPck has a Length, it is probably an array, and then ToString gives a type name rather than the reply. That path also skips the locking and write-failure handling that Polling has. Instead of patching a second copy, I turn Tx into bytes with SerialPort1.Encoding, the same encoding Write(string) uses. I pass them to Polling with a reply buffer sized to RxPck.Length, decode the first countRx bytes with that encoding, and return Polling's status as it is.

In Polling's catch for a failed write, setting PortOpen = 0 leaves SerialPort1 open underneath. A later Open on the same name may then misbehave, for example returning -1 as if the port were already open. I call Close() instead and keep releasing whLckTransferRx. I also set whRcvRx so the first transfer after reopening does not block on it. The needed lock order inside Close still needs a look.

Tests should pin down a few things. PollingStr should return the device's reply text. It should behave the same as Polling for the same bytes. It should return 0 when nothing is open. After a failed write, Open should succeed and the next transfer should not hang.